In this unit-test setup the agent variable names don't match the agents created under them. The variable holding agent 2002 with argument "2" says it is the hybrid voice agent, and the one holding 2003 with "1" says it is the email agent. The names should describe the agents they hold so the fixture reads correctly and later assertions link to the right agents.

Right now the fixture creates four agents through yf.AddAgent on Global.YoursiteDS. Agent 2001 with "1" goes into voiceAgentForVoiceKey and 2004 with "2" into emailAgentForHybridKey. In between, 2002 with "2" is stored as voiceAgentForHybridKey and 2003 with "1" as emailAgentForEmailKey. That trailing string argument probably picks some agent configuration. If the names are to read consistently, the email-only agent should be 2002/"2", matching the email hybrid agent's "2". The hybrid voice agent should be 2003/"1", matching the voice agent's "1".

I'll keep the numbers and arguments where they are and switch which variable each call assigns to. Declaration order in the setup then runs voice, email, hybrid voice, hybrid email. The other option is to leave the names alone and change the numbers and arguments, but that alters the data, and anything keyed on agent 2002 or 2003 would change too. I still need to check every later use of voiceAgentForHybridKey and emailAgentForEmailKey, such as group memberships and assertions, to confirm each now gets the intended agent. The tests should still pass, and should show that the email and hybrid setups pick the right agent numbers.